On the TK/TU parameter setting form, validation of the channel text boxes goes wrong in two ways. Any field tagged 88 is checked against channel 1's input type, even when it belongs to channel 2. Channel 2's own tag-88 fields are never checked against channel 2's settings at all. Separately, when a value is out of range the user sees the range error message, but the handler keeps going and the bad value is still processed. Each channel's fields should be validated against that channel's own input type, and a rejected value should stop at the error message.

The handler looks at the name of the edited `pcxTextEdit` to decide which channel's rules apply. The channel 1 condition lists the `cxTextEdit_TKCH1_*` names and then adds `Convert.ToInt16(pcxTextEdit.Tag) == 88` with no further limit. The channel 2 condition lists only its `cxTextEdit_TKCH2_*` names. As a result, every tag-88 edit on the form falls into the channel 1 block. That block picks decimal handling and ranges from `cxComboBox_TKCH1_TransTypeE.SelectedIndex`, so a tag-88 field on the channel 2 page is judged by the wrong channel's sensor type. The channel 2 block never sees such a field.

I want the tag to keep doing its job, which is to mark extra fields that need transducer-type-aware handling, but it must route by channel. In the channel 1 condition I'll require the name to start with `cxTextEdit_TKCH1_` whenever the tag is 88. In the channel 2 condition I'll accept tag 88 as well. I'm choosing a name-prefix guard over listing every tagged field by name, because the existing naming scheme already encodes the channel and new tagged fields will route correctly with no further edits. I'm leaving the channel 2 tag check without a prefix on purpose. Channel 1 tag-88 fields should already have been claimed by the guarded channel 1 test, but that only holds if the two tests are evaluated in sequence. I still need to confirm that before trusting it, and add a `cxTextEdit_TKCH2_` prefix if the blocks turn out to be independent.

The second problem sits in the range checks further down, the branches that show `GarsaTia_MainFrm.MsgList[138]` with the Hand icon. Both the nested failure branch and the outer `else` display the message, but nothing ends the method. Execution then reaches the code that branches on `cxPageControl_TKModule.SelectedTab == cxPageControl_TKParaSetCH1` and acts on the value anyway. I'll add a `return` right after each of those message boxes in both the channel 1 and channel 2 paths, so an out-of-range entry goes no further than the error.

Edge cases: `Convert.ToInt16(pcxTextEdit.Tag)` is evaluated before the name check. An untagged edit converts null to 0, which is harmless, but a tag that is a non-numeric string would throw. That behaviour isn't new and I'm not changing it here. Channel 2's type test also differs from channel 1's: channel 1 additionally accepts `SelectedIndex == 27`. I'm not touching that difference, but a tag-88 field on channel 2 will now follow channel 2's list, so that list should be reviewed.

Related work elsewhere is moving in the same direction. `UpdateCurMachineType` now runs before `TU_StructToForm`, so the form knows the module before it fills fields. The form-to-struct path now starts from the current struct instead of a blank `TUstruct`, and `set_curTKstr`/`set_curTUstr` stop patching the type fields back in. The dedicated page 10/11 channel 2 send branches go away in the communication code. These changes affect which fields reach this validation and what is written afterwards. I still need to check that every tag-88 field follows the `cxTextEdit_TKCH1_`/`cxTextEdit_TKCH2_` naming.

A test should set different transducer types on the two channels, edit a tag-88 field on channel 2, and confirm that channel 2's rules apply rather than channel 1's. It should repeat the same on channel 1. It should also enter an out-of-range value in each branch that shows `MsgList[138]` and confirm that nothing past the message runs, so the stored structure and any outgoing write are unchanged.